The egas_getdata endpoint accepts fromdate and todate but ignores them and returns every row in PayLog. Callers expect to get only the payment records whose result date falls inside the requested range, so that large logs don't flood them with unrelated transactions.

Right now the handler reads fromdate and todate, swaps dashes for slashes, and passes each through BOSL.localsetting.DateTimeParse by ref. It then throws the return value away and builds a query on PayLog with no WHERE clause. The range is effectively decorative. DateTimeParse returns a numeric value, and elsewhere PayResDate is written with that same function's output, so comparing the stored column against the parsed bounds is consistent. I'll keep both return values as longs and add a BETWEEN on PAYResDate. BETWEEN is inclusive, so a record stamped exactly at either bound is included.

Concatenating longs into the SQL is fine here because they're numbers, not the raw strings. A test should insert one PayLog row inside the range and one outside, and assert that only the inside row comes back. It should also check that an unparsable fromdate still yields the error response code, which probably depends on DateTimeParse throwing.